Building a smoothed Bezier path fails when no intermediate point survives the thinning pass: the end adjustment looks for a point that is not there. When it does succeed, the path is built end to start. Short tracks should work and paths should follow the input order.

At the end of the method, the buffer stack holds the first point plus any intermediate points that were kept. The end-adjustment step pops the top point and then peeks at the one below it. If only the first point was kept, the pop empties the stack and Peek throws. Separately, new List<Point>(buffer) enumerates a Stack from top to bottom. So BuildOffsetPoints receives the points last-first, and the whole path comes out reversed.

I'll guard the adjustment with buffer.Count > 1. When only the first point is present, there is no neighbour to balance against, so I skip the shift and just push currentp. I'll also reverse the buffer when building the list, rather than change the stack to a list, to keep the edit small. Tests should cover a two-point input (no exception, endpoints intact) and a longer input whose offset points run in the same direction as the source points.